Restoring a drawing's data-shortcut project association is built on calls that probably do not match the Civil 3D API we target. Restore should reliably set the association to the given project, or clear it when no project is given, so linking leaves drawings as they were.

Restore locks the document, then branches. A null or empty projectId goes to DataShortcuts.DisassociateShortcutProjectId, and anything else goes to DataShortcuts.AssociateShortcutProjectId. Both are static helpers that take the Database. Those helpers probably are not how the Civil API exposes this. The association looks like a per-document setting, reached through CivilDocument.GetCivilDocument(db).Settings.AssociateShortcutProjectId. I want to write that property directly inside the existing LockDocument block rather than keep two helper calls. Assigning projectId ?? "" covers both cases in one statement. Null and empty now both store an empty string, which should be the same as disassociating, and I still need to confirm that. Restore needs the Autodesk.Civil.ApplicationServices using.

The test that seeds an "own project" association should set the same property, so that setup and Restore share one mechanism. In the same pass, the scanner's reference path should come from GetReferenceInfo().SourceDrawing instead of ReferenceSourcePath. Tests should pin down three things: Restore with a project id leaves the setting equal to it, Restore with null leaves it empty, and the link scenario keeps the drawing's own project after the link.